In the PullZK configuration tree, the root node can still be dragged. The null check on ParentID never rejects anything for a real node, because ParentID is never null. The root should stay fixed, and Door and ExternalSystem items should stay undraggable as they are today.

BeforeDragNode reads the PullZKSystemNode behind the dragged tree node. It allows the drag when ParentID is not null and the type is neither Door nor ExternalSystem. The existing comment already says ParentID is never null for a node. So the parent test only turns away a missing node, and the root can be picked up and moved like any other item. The root probably carries an empty ParentID rather than a null one. Testing with string.IsNullOrEmpty covers both cases, and it keeps the null-conditional on systemNode, so a missing node is still refused. I would rather do that than look for the root by type or by position in the tree. A parentless node is exactly what "root" means here, and the check stays short.

A test should check three things. A node with an empty ParentID cannot be dragged. A child Reader or Input node can. Door and ExternalSystem nodes stay blocked whatever their parent is. Whether DragDrop also needs a guard against dropping onto the root still needs a look.